The banner tests pass the banner size as bare literals, 320 and 50, in every ShowBanner and PreloadBanner call. Nothing ties those numbers to the size the banner type itself treats as its default. If that default ever changes, the tests will quietly go on exercising an outdated size. The tests should take their size from the banner's own default width and height in dip.

The three banner tests call session.ShowBanner or session.PreloadBanner with a width of 320 and a height of 50. They do this in HideAndReleaseChangeWhatTheActivityHolds, APreloadedBannerWaitsHiddenForShowLoadedBanner and ShowLoadedBannerAfterAPreloadThatFailedShowsNoBanner. The numbers are probably meant to be the standard banner size, but nothing in the tests says so. I want them to read DorveLinBanner.DefaultWidthInDip and DorveLinBanner.DefaultHeightInDip, so the intent is explicit and the tests follow the type. I still need to check that those members exist on DorveLinBanner and that their values match the 320 and 50 now used. If they do, the tests behave exactly as before.

I could add local constants in the test class, but that would just be another copy of the size that can drift from the real one. The other arguments stay as they are: activity, the integer arguments before the size, the "home" and "missing" names, and events. The assertions stay the same too: IsAttachedToWindow, Visibility being Gone, and events.Heard equal to "received". The tests still pin down the same hide, release and preload behaviour. Only the source of the size changes.